Once a player's score reaches 10000 or more, the game no longer shows the final tree stage after a successful round. It falls back to the first stage with an empty image path. Top scorers should see the last, fully grown tree on both the game screen and the home screen.

The success animation in GameControl starts with su at 1 and sustr empty. It then walks the 19 thresholds in arr and sets su to the index of the first threshold the score is still below, plus one. If fen is at least 10000, no threshold matches, so su stays 1 and sustr stays empty. The tree image path is then probably wrong and shows the first stage. I'll default su to 20 and sustr to "new2/shu" so the fallthrough case means the last stage. I should check how the loop completes sustr and make sure the untouched default still gives a valid path for stage 20.

Defaulting su to 20 breaks the later grow-up check. It indexes arr[su - 1], which would be arr[19] on a 19-element array. So that check must only run when su < 20, and there is no next stage to grow into anyway. StartControl has the same fallback problem with its "new2/shu01" default and needs the shu20 default. A test should cover scores of 9999, 10000 and well above, and confirm the stage, the path and that no exception is thrown.